The doc comments on the presence and IM state converters name adaptor values that no longer match what the adaptor uses. They mention IM_AVAILABLE, a PRESENCE_UNKOWN spelling and PRESENCE_OFFLINE. Anyone reading them to learn the mapping is misled. The comments should name the adaptor's current values, so the documented mapping and round-trip promise are accurate.

Today the comment on the IM state converter says IM_AVAILABLE maps to IMState.None, not to Online. The comment on the adaptor PresenceState converter points out a PRESENCE_UNKOWN spelling and says PRESENCE_OFFLINE becomes Unavailable. The reverse converter says Unavailable goes back as PRESENCE_OFFLINE. The adaptor's values now seem to be spelled NONE and UNAVAILABLE, so these comments describe names that probably no longer exist. I still need to check each against the case labels in the method bodies and the adaptor enums. If the misspelled unknown value is gone, the spelling remark should go with it, so the presence comment just says the adaptor's UNAVAILABLE becomes Unavailable.

I keep the comments and don't delete them, because they carry real warnings. None does not mean Online, unlisted values throw ArgumentException, and Unavailable survives a round trip. Nothing here changes behaviour. Still, a test that converts Unavailable out through the reverse Convert and back, and checks that NONE maps to IMState.None, would pin what the comments claim. The Contact default-state comment needs the same kind of fix, saying Online rather than Available.